Across the asset management components, the property setters report an invalid value by building a Result with the raw error number 28011. One variant writes it as 28011L. The same bare number is repeated in many classes, so nothing ties it to its meaning, and a typo would go unnoticed. The code should refer to this "invalid value" error by a readable name, so that every component reports exactly the same code and readers can see what it means.

In this file the setter switches on the property key, including ASSETTYPE and PEQCODE. When the supplied value does not convert to the expected type, System.Int32 or System.String, it builds new Result(28011, ResultSeverity.Error, ...). The message comes from LoadLocalString with the "Component_ErrorInvalidValue" key, and a trailing comment spells out the message template. The number 28011 carries the meaning of that resource key, but only by convention. Sibling components repeat the same literal, so the code and its meaning are coupled nowhere in the type system.

I want a named member, ResultCode.Component_ErrorInvalidValue, that matches the resource key name, so the error code and its localized message read as a pair. I prefer that over a private const in each class, because the point is one shared definition across components. The Result constructor probably has to accept the ResultCode type. If it currently takes a numeric code, I need to add an overload or change the parameter, and that part still needs a look. The enum member must keep the value 28011, and whatever type the constructor takes must stay compatible with callers still passing a long like 28011L. Otherwise anything that compares codes numerically, such as callers or logs, would change behaviour.

The change is mechanical. Each call site swaps the literal for the named member, and the message arguments stay untouched. In the file that fully qualifies names, I use Welririx.Core.ResultCode. Other components using other 280xx codes probably deserve the same treatment later. A test should set an unconvertible value on one of these keys, assert that the returned Result has the same error code, and check that the numeric value is still 28011.